The server project's source files carry stale using directives that import namespaces nothing in them uses, including references into the CAD client library and exception namespaces. These clutter the files, hide each file's real dependencies, and get in the way of the build. Each file should import only what it uses.

This file sits in the K_RC_SERVER namespace and opens with a long block of using directives. Several of them are not needed by anything in the file: SYMETEC_SERVER_LIB.Common, SYMETEC_COMMON_LIB.Exception, K_RC_SERVER_LIB.Constant.Message, K_RC_COMMON_LIB.DataObject.Entity, K_RC_CAD_CLIENT_LIB and SYMETEC_SERVER_LIB.Exception. The server should probably not depend on K_RC_CAD_CLIENT_LIB at all, and an unused import of it makes it look as if it does. I am cleaning several server files at the same pass, so this one gets the same treatment.

The namespaces still in use stay: the common and server constants, DataBase, UserDataType, ViewModel, Base, Utility, Procedure and System.Linq. I am dropping only whole namespaces and leaving the code below them alone, so nothing should change at run time. The one real risk is a type I think is unused but that actually resolves through one of those namespaces, or an extension method that comes from one. A clean compile of the server project settles that. No unit test can cover this. The check is that the project still builds and the services behave as before.